The card entry dialog cannot be read or safely changed. Its text fields are driven through short, meaningless member names for position, size, focus, title, hint, action button, text, max length, input type, painting, key handling, update and refresh. The touch-mode switch and the "active dialog" marker sit behind equally unclear names. Other screens and the new text field class now use readable names. This dialog should match them and keep working exactly as it does now: the same layout, focus swapping, button choices and toast suppression.

Right now the dialog lays out a single ArtSprite field, called PrimaryField, near the bottom of the screen. Its width is ScreenWidth minus 70, capped at 300, and it is centred. A 15 px bottom margin applies when the touch flag is set. In card mode a second field, SecondaryField, sits 30 px above the first and takes focus first. Every access to the fields goes through unclear members: obe, obf, obg and obh for geometry, obd for focus, odj for the field's button, odf and odh for title and hint, and ofi, off, ofk, ofd, oev, oes, oez and oek for the calls. The touch flag is ei.dbi, and the marker that stops Toast.Draw is ei.dcm. A reader cannot tell what any line does without opening the field class.

The field class now exposes X, Y, Width, Height, IsFocused, Title, Hint and ActionButton. It also has SetMaxLength, SetText, GetText, SetInputType, Paint, OnKey, Update and Refresh, plus the NumberInput and obv input constants. RegisterScreen already uses those names, and MainScene checks GameMain.ActiveDialog. Once the old members are gone this dialog no longer compiles, so it has to move over. I am doing a direct one-to-one rename, not wrapping the old names or adding an adapter. A shim would keep two vocabularies alive and hide the mapping, which is the very problem here. The touch flag becomes GameMain.IsTouchDevice and the dialog marker becomes GameMain.ActiveDialog. Both have to be the same state that MainScene and Toast.Draw read, or the toast would stop being hidden. I should confirm Toast.Draw reads GameMain.ActiveDialog.

On the text side, Strings.inn becomes Strings.Close for the default cancel label. TextStyle.jtu's jux and jvc become SplitLines and GetHeight, and jsr's jus becomes DrawString. The style instances keep their current names, so I leave them alone. The serial field keeps ArtSprite.obv, which the field class still defines as the letters-and-digits type. The card-number field moves from obt to NumberInput. I should check that the value is the same so the field still accepts only digits.

The arithmetic must not change. That covers the width cap and centring shift, Y = ScreenHeight − ScreenDensity − 58 − bottomMargin, Height = ScreenDensity + 2, and the action button at half width + 5, 40 px below the field. On touch devices OK goes to half width − 80 and cancel to half width + 5. The panel height stays 65 or 85, plus 30 with two fields. I also update the comments that mention ei.dbi and ei.dcm so they name the new members.

Some edge cases are easy to break in a rename. RightButton2 is the cancel button while PrimaryField's text is empty or alwaysShowCancel is set, and the field's ActionButton otherwise. KeyPressed[2] and KeyPressed[8] each clear themselves and flip both focus flags, which swaps focus only when exactly one is set. HandleKeyCode forwards keys to every focused field. SecondaryField.Update runs only when that field exists. SetupCardEntry still points the secondary button at the primary field's Y + 40, and that stays as it is.

A test should build the dialog at width 320 and check a 250 px field at x 35. It should check the secondary field sits 30 px higher with focus, and that keys 2 and 8 swap focus. It should check RightButton2 follows the empty-text rule, and that SwitchToMe sets GameMain.ActiveDialog. Last, it should confirm the card-number field rejects non-digits while the serial field rejects punctuation.